The measurement table of a shape is missing three behaviours users expect. Pressing delete on selected rows in the measurement or formula grid does nothing, so unwanted measurements and formulas cannot be removed from the table. When a size is added to or removed from the shape, the grids keep their old size columns until the table is rebuilt. The splitter between the two grids always opens at its default place, even though its position is saved. Deleting rows should remove the underlying measurements and formulas in a single undoable step. The columns should follow the sizes, and the saved splitter position should be restored when the view loads.

Today the view model builds each grid's columns, items view and paste converter when the controller hands it the two grids, and it listens to the grading data's measurement, formula and dimensioning tables so the rows follow them. It does nothing more. `IsLoaded` is a plain auto-property with no effect. No delete function is given to the grids. The columns are built once from `CreateColumns`, so they do not change when the shape's sizes change.

For delete, the grid probably lets me plug in a delete function the same way it takes a `PasteConverter`, through `DeleteItemsFunction`. I will point that at a private method that takes the selected items and keeps only the `MeasurementBaseWrapperViewModel` ones. It calls the measurement business's `RemoveMeasurement` or `RemoveFormula`, depending on `MeasurementBaseType`. Dimensioning rows are skipped, because they follow their measurement. I copy the items with `ToList` first, since removing from the source tables fires `OnSourceItemsChanged` and rebuilds the item lists while I am still looping. Wrapping the loop in a `TransactionUnit` with `Table_Measurement_ItemRemoved` makes a multi-row delete a single undo step. I go through the business, not through the table collections, because new rows already go that way and the business probably handles the dependents. The method returns true so the grid does not try its own removal. I still need to check that this return value means exactly that.

For the sizes, I subscribe to `ShapeDataViewModel.Items` next to the three table subscriptions and unsubscribe in `Cleanup`. On any change I rebuild `ColumnsSource` on both grids, with `CreateColumns(false)` for the measurement grid and `CreateColumns(true)` for the formula grid. Rebuilding everything is simpler than inserting or removing one length column and matches how the columns are first made. One concern remains. If sizes change before the controller has handed over the grids, `MeasureTable` and `FormulaTable` are still null. I need to check whether the subscription can fire that early.

For the splitter, setting `IsLoaded` now also reads the saved relation from the `IInterProcessData` getter. Its name is spelt `GetTableMasurementGridSplitterRelationPosition`, which I keep as it is. If the value is above zero, I set the parent grid's row 0 to that many stars and row 2 to 100 minus it. The value is treated as the measurement grid's percentage of the two rows, and row 1 is presumably the splitter itself. The setter needs a backing field. It also depends on `MeasureTable.Parent` being a `Grid`, so I must confirm the view's layout really puts both grids and the splitter in one three-row grid. Setting `IsLoaded` to false would apply the position again, which does no harm.

The summary comment should now mention delete, restoring the splitter, and deleted rows going through the business. I will also drop the old paragraph about how the class was written.

Tests should cover these cases. Deleting a mixed selection of measurement, formula and dimensioning rows removes exactly the measurements and formulas through the business, as one transaction. Adding or removing a size gives both grids a new columns source with a matching column count. Setting `IsLoaded` with a saved position of, say, 30 gives star heights of 30 and 70, and a non-positive saved value leaves the rows untouched.